The joystick's `UpdateTransform` keeps its clamped knob position in a local variable named `__targetPosition`. That name is unclear and is easily confused with the `targetPosition` field right beside it. The local should get a name that says it holds the clamped position. Readers should be able to tell which value drives the knob and which is the raw input, with no change in behaviour.

In `UpdateTransform`, the local starts as a copy of `targetPosition` and is used for the distance check. It is then overwritten with `initPosition` plus `normalDir` scaled by either `maxJoyPos` or `dist`. That result is what `rectTransform.localPosition` lerps toward. Meanwhile `normalDir` is still computed from the field `targetPosition`, not from the local. With two names that differ only by a double-underscore prefix, it is hard to see which one feeds the direction and which one feeds the knob. I'm renaming the local to `clampedPosition`, since that is what it ends up holding. I'm keeping it a local and not writing the clamp back into the field, because that would change the input `normalDir` is built from.

This is a rename only. The distance, the clamp to `maxJoyPos`, the lerp with `joySmooth*Time.deltaTime`, and the `CurrentValue` calculation all stay the same. Every use of the old local has to be replaced, so nothing keeps pointing at the field by accident. The same cleanup applies elsewhere: `__midleVector` becomes `camAngles` in the character controller, and `outBrains` becomes `outAmmo` in `AmmoBox`. A test should check that the knob's position and `CurrentValue` come out the same as before, both inside and beyond `maxJoyPos`.